A configuration file that holds only a version line and nothing after it needs defined behaviour. Reading it should report a format error and return the caller's fallback configuration unchanged, not fail or return a half-built object. A regression test should hold this in place.

HttpProtocolConfiguration.TryReadFromFile takes a path, an out configuration and a fallback, and returns a ConfigurationFileReadResult. The file probably starts with a version line followed by the settings. A file cut short after "1" and a newline is an easy case to get wrong: the reader may index past the end of its lines, or build a configuration with empty fields. What I want is the FormatError result and the exact fallback instance handed back, so callers can rely on reference identity and not just on equal values. The parsing code still needs a look to confirm it already behaves this way. If it does not, I fix the reader itself, not its callers.

The test writes a temporary file with a unique name built from a Guid, so parallel runs cannot collide. It deletes the file in a finally block. The fallback uses a localhost Uri and the temp directory. The test checks the result with Assert.Equal and the returned configuration with Assert.Same.